Across the middleware web services, every check that a node is a water-fertilizer gateway compares NodeHostFlag against the bare number 3. The registration code that creates such nodes also assigns 3 directly. Nothing says what 3 means beyond a scattered Chinese comment ("非水肥机", not a water-fertilizer machine), and a typo or a change in the numbering would silently break the checks. Please make the gateway host type a named value that every one of these checks and assignments refers to. The behaviour must stay exactly the same: gateway nodes are still accepted and all others are still rejected.

Right now each web method in this service looks up a Node by UniqueID through blls30node.GetModel. It then returns an empty result ("[]" in the first method, "" in the others) when the node is null or its NodeHostFlag is not 3. The same literal appears in at least one other service, which returns " " on mismatch, and in the registration path that sets nodemodel.NodeHostFlag = 3 when it creates a node. So the meaning of 3 depends on every author remembering the magic number, and only a trailing comment hints that it means a water-fertilizer gateway.

I want a single named definition that every site refers to: a NodeHostFlag enum with a GateWay member, living in the shared Angel.IOT3.Common namespace. This file then needs a using for that namespace next to the existing Angel.IOT3.Common.Utility import. I could add a const int on some helper class, but an enum matches how other host types will probably be named later, and it keeps the set of legal values in one place. The model property stays an int, since it maps to a database column, so each comparison and assignment casts with (int)NodeHostFlag.GateWay. Changing the property type would ripple into the data layer and serialization, and that is out of scope.

The cast must produce exactly 3, so GateWay has to carry the explicit value 3. It should not rely on its position in the enum. Otherwise gateway nodes would start failing every check and registration would write the wrong flag. The null checks and the early-return values stay exactly as they are. I also need to make sure the enum name doesn't clash with the NodeHostFlag property when it is used inside Node-related code. In these files it appears in a cast on the right-hand side, so the compiler resolves it to the type. Any file that declares its own member called NodeHostFlag probably still needs a look.

Beyond this file, I have to update every other place that compares against or assigns 3 for this flag, including the registration code and the other middleware service. A project-wide search for NodeHostFlag should find the rest. A test should assert that (int)NodeHostFlag.GateWay equals 3. It should also check that a node registered through the normal path is still accepted by these methods, and that a node with any other flag still gets the empty response.